The related-page field accepts zero and negative numbers as valid whenever the document has no logical page labels. Only values from 1 up to the page count should pass validation, so that a non-existent page cannot be entered.

ValidatePage treats an empty document as always valid. When the document has logical pages, it defers to whether GetPageNumber throws. Otherwise it parses RelatedPage with int.TryParse and rejects the value only when parsing fails or the page count is less than the number. There is no lower bound, so "0" or "-3" parse and pass, even though page numbers start at 1. The fix is to add a page < 1 check to that same condition and to update the summary comment so it says the range is 1 to the page count.

I'm leaving the logical-page branch alone. Its correctness depends on GetPageNumber, which I'd have to check separately. Tests should cover, for a document without labels, that 0 and negative values are invalid, that 1 and the page count are valid, that page count plus one is invalid, and that non-numeric text stays invalid.